The options page for the help file (014) needs to know whether a newer accounting help file is available online. To decide, it compares the online file's time stamp with the local file's. Today the latest-news web service proxy cannot ask the service for that time stamp. That is true for the current language and for another language given by its two-letter code, so the page cannot tell users when to update.

The proxy class already wraps the service's calls as synchronous methods. For example, GetTipsTable calls this.Invoke with the method name and an argument array and returns the first result. Further down, the file already holds a result type for an asynchronous GetAccountingHelpFileTimeStamp call. What it lacks are the plain synchronous calls that the help file options page needs. I add GetAccountingHelpFileTimeStamp with no arguments and GetOtherLanguageAccountingHelpFileTimeStamp, which takes the language code as a string. Each gets a SoapDocumentMethod attribute that follows the tempuri.org pattern of the neighbouring methods. Each returns Invoke(...)[0].

I type the return as object and do not cast to DateTime the way GetTipsTable casts to DataTable. The service may send null when no file exists, and a cast to DateTime would throw on that. Callers must therefore check for null before they compare against the local file's time stamp. The page-014 code that consumes these calls probably still needs a look. A test should pin down that a DateTime reply passes through unchanged and that a null reply comes back as null without an exception.